When I check in a car from the valet list while it is filtered to one parking lot, coming back shows the picker set to "All". The list under it, though, does not reliably hold every lot's cars or show the car I just added. After a check-in, the picker and the list should both be under "All", so the new car is visible right away and the screen does not contradict itself.

Right now, after PushAsync of AddNewValetParkingPage, the handler only sets PickerLocation.SelectedItem to ValetParkingLotList[0]. The comment assumes OnAppearing reloads the first page when the add page closes. But the list's lot filter is tracked separately in sParkingLotID. I think that value probably stays at the previously picked lot unless the picker's change handler resets it. Whether that handler runs, and in what order compared to OnAppearing, still needs a look. The likely result is a picker reading "All" over a list still loaded for the old lot.

The simplest fix is to set sParkingLotID to 0 in the same place as the picker reset. Then the reload in OnAppearing queries all lots no matter when the picker event fires. I prefer that over changing OnAppearing, which other returns to this page probably also rely on. I also want to confirm that 0 is the "all lots" id everywhere sParkingLotID is read. The test should pick a non-first lot, check a car in, and go back. It should assert the picker shows All and the list's first row is the new registration.